Two faults affect package runs. First, if applying input variables fails (a bad name or value), the error reaches the caller, but every later Execute call returns at once without running until WaitToFinish is called. A corrected retry should simply run. Second, a decrypt password supplied through the connection string, or passed as an explicit argument, is lost whenever a package path is supplied too. The encrypted package then cannot be loaded. Both the connection-string form and the explicit-argument form should keep the decrypt password.

In the execute path, the guard only starts a run when the package differs from m_currentPackage and m_context is null. Today m_context is assigned a new PackageExecutionContext before _SetVariables runs. If _SetVariables throws, the exception goes to the caller, but m_context stays set, so the guard rejects every later call until WaitToFinish clears it. The fix is to move the context creation after _SetVariables. A throw then leaves m_context null, and the guard still blocks overlapping runs once a run has actually started. I prefer this to wrapping the call in try/catch and resetting the field, because the field is simply never set on failure. The sibling connection managers need the same reordering.

The property loader has the same kind of ordering bug, in both the connection-string branch and the explicit-argument branch. DecryptPassword is assigned before PackagePath. The PackagePath setter probably clears DecryptPassword, since the sibling managers note that their path setter does, and the comment here says the order exists so later values are not wiped by earlier ones. Assigning DecryptPassword last in both branches keeps the password. Location, ServerName, ServerUser and ServerPassword stay in their current order.

Tests should check three things. An Execute with an unknown variable name must throw, and a corrected Execute after it must run without a WaitToFinish in between. A connection string with both DecryptPassword and PackagePath must leave DecryptPassword set. The explicit-argument overload, given both a path and a decrypt password, must keep the password.